The mail import processor still hands generated mail documents to a separate builder and records the results in a separate collector, apart from the task's own import runner and its list of known items. Mail imports should go through the same runner and bookkeeping as the other DMS imports.

Today each mail's XML is produced through MailBuilder.Generate, with false, xmlDoc, data, the mail's variables and columns, a null date argument, and out parameters fileName and hash. A file then counts as failed if that call returns false, if the writer thread set ex, or if fileName comes back empty. Only on success is the file added to OutputCollector, paired with mail.GetFile(). FileImportTask already imports through runner.ImportFile with the same argument shape: a flag, a name, a stream, the variables, the columns, the dates and two outs. So I plan to call runner.ImportFile here and register results in knownItems. That is probably the task's own collection, but I still need to check where it is declared. I will not write a new adapter around MailBuilder, because that would keep a second path alive.

I keep the leading false as it is. FileImportTask passes true, and what the flag means still needs a look. I also keep ex, fileName and hash exactly as they are. The drain-before-check rule in the comment still applies: the runner has to consume the stream fully before ex is read. The related rename to GetVariables and GetColumns on ImportContext is already what this file calls on mail. A test should check three things. A false return from the runner produces an ExecutionRecord. So does a set ex or an empty fileName. A success adds the pair (fileName, mail.GetFile()) to knownItems exactly once.